In the upload wizard's create-folder dialog, clicking the create button with an empty folder name, or hitting the later failure that shows message 007, still ends with the dialog returning OK and often closing. The caller then assumes a folder was created. The dialog should only report OK when creation actually goes ahead, and it should stay open so the user can fix the problem.

Right now the click handler sets the cursor to wait and then sets `this.DialogResult = DialogResult.OK` before it does any checks. After that it re-checks `txtFolderName.Text.Trim()`, shows a message, focuses the text box and returns. Because DialogResult is already OK, a modal form probably closes anyway and the caller reads OK. The branch that shows `DALSAVELGuiUploadWizardCreateFolderMsgDlg007Text` and returns has the same problem.

I'll move the OK assignment so it comes after the empty-name check. That way, validation failures leave DialogResult untouched. For the 007 branch, which runs after OK has already been set, I'll reset the result to `DialogResult.None` before returning. That keeps the form open and stops it from reporting success. I'm not moving OK past the later steps entirely, because other paths, such as the empty `_fxFolder.Id` case, may depend on the current ordering. Those still need a look. Tests should check that an empty or whitespace-only name, and the 007 failure, leave the dialog open with a result that is not OK, and that a valid creation still returns OK.